The question cards come out badly shuffled. The last card is never chosen as a swap target, so the order is skewed. The step that picks two distinct cards can also choose cards outside the set actually in play. I want a fair shuffle, and I want that pick limited to the cards in use.

In QuestionCardController the shuffle loop goes through result and swaps result[i] with an index drawn from rd.Next(0, result.Count - 1). Because System.Random.Next excludes its upper bound, the last position can never be a swap target. Drawing from the whole list on every step also gives a biased permutation. The fix is the Fisher–Yates form: draw from i up to result.Count exclusive. That lets every remaining card, including the last, be chosen, and it still allows index == i, which the existing `if (index != i)` check already handles as "no swap". With zero or one card the loop stays harmless.

The two-card pick draws UnityEngine.Random.Range(0, m_matchSelectCards.Count). It should only draw from the cards in use, so I bound it by m_targetCardNum. Range with ints is also upper-exclusive. The while(true) loop still never ends if m_targetCardNum is below 2, and it would probably misbehave if m_targetCardNum exceeded the list size. I still need to check how those two are related. A test should confirm that the last card can land anywhere and that both picked indexes stay under m_targetCardNum.